Several async service methods in the SytaTra.Services classes that only send a request and validate the reply still end with an empty return statement inside their using block. Nothing comes after it, so it does nothing. It adds noise, draws IDE and analyzer hints about redundant control flow, and makes these methods look different from the rest of the service layer. This is part of a wider tidy-up across the services. The wanted outcome is that these fire-and-validate methods read cleanly and behave exactly as they do today.

Each affected method builds a URI or content, calls GetAsync or PostAsync on `_zalrelorLiveClient.ClassicApiClient` inside a using block, and awaits `ValidateServerResponseAsync(response)`. It then hits a bare `return;` just before the using block closes, which is also the end of the method. Control would fall through to the same point anyway, so the statement is dead weight. Removing it does not change disposal: the response is still disposed when the using block exits. Exceptions from validation still propagate exactly as before. The methods return Task with no value, so nothing is lost. The same pattern appears in the enroll, complete, tournament update, skills challenge update, closest-to-the-pin update and longest drive update methods. It also appears in the two methods that build a URI with uriBuilder, one using GetAsync and one using PostAsync.

I could convert these blocks to using declarations, as some sibling services already do. That changes the scope shape and gains nothing here. For now I only delete the redundant returns, which keeps the change trivially reviewable. The related cleanup elsewhere is in the same spirit. It returns object initializers directly instead of through a temporary `result`, and returns `DeserializeData` results directly. It drops an interpolated string that only wrapped `PublicationRoute`, and drops the fully qualified `Newtonsoft.Json` prefix. It also returns the enum list directly rather than reconverting each element.

There are no edge cases to reason about beyond confirming that each `return;` really was the last statement of its method. Any existing tests exercising these endpoints should pass unchanged. A test worth keeping pins down that a failing status still throws from `ValidateServerResponseAsync`, and that a success status completes the Task without error.